When a student edits their personal data and taps Aceptar, the new cellphone and e-mail reach the server, but the new address does not. The address field on the personal data page looks editable, yet the change is lost and the old address comes back next time. The address should be saved together with the cellphone, both on the student's existing monitor row and on the new update record.

Right now ActualizarCelular fetches the monitor row for clave and sets Celular from Variables.g_celular. When incluirEmail is true it also sets Email from g_email. Then it serializes the row and sends it back. ActualizarCelularServDatos builds a new monitor row with Descripcion "ActualizarCelular", the given celular, and the e-mail when incluirEmail is true. Neither method touches Direccion, so whatever the user types in txtDireccion never leaves the device. The personal data page is being changed in the same effort so that g_direccion is loaded from the monitor row's Direccion instead of NombreTorre. That makes it the natural value to write back.

The least disruptive fix is to set Direccion from Variables.g_direccion in both methods. I will do it unconditionally, next to Celular, rather than adding another flag like incluirEmail. Address and phone belong together, and this leaves every caller unchanged. The monitor row model needs a Direccion property, which it probably already has since the page reads it, but I should confirm it serializes. One edge case: if g_direccion is null, because no monitor row existed, the update sends null. The page's save path should probably keep txtDireccion and g_direccion in sync before calling these methods, and that still needs a look. A test should type a new address, tap Aceptar, and assert that Direccion on the existing row (Clave 2) is updated, alongside Celular and Email.